The report input message interfaces in the Web API messages project each redeclare properties that their parent interfaces already declare, for example the safety input message over the safety report parameters. Every one of these redeclarations raises a compiler warning that an inherited member is being hidden. The volume of warnings buries useful ones and blocks any move to a warnings-clean or warnings-as-errors build. The same public property names and types must remain reachable through each message interface, and existing implementations and callers must keep compiling and behaving exactly as they do now.

ISafetyInputMessage inherits from both IReportInputMessage and ISafetyReportInputParameters. It then lists about forty properties of its own, including AssetIds, Orders, Status, Tags, OutputFormat and TimeZoneOffset. Most of these probably repeat the same signatures from ISafetyReportInputParameters. The output-related ones, such as OutputFormat, ReportTemplateId and TimeZoneOffset, may come from IReportInputMessage. Because the declarations carry no modifier, the compiler treats each one as accidentally hiding an inherited member and warns. The same pattern appears in IPressureTestReportInputMessage, ICertCheckFlagInputMessage and IAssetReportInputMessage, and in more message interfaces beyond those.

The hiding looks deliberate, so I want to state the intent rather than remove the members. If I deleted the redeclarations, the properties would only be reachable through the base interfaces. Wherever two bases declare the same name, access through ISafetyInputMessage would become ambiguous, and callers that compile today would break. The redeclaration is what gives the message interface a single, unambiguous member. Suppressing the warning with a pragma or a project-level NoWarn would hide the noise, but it would also hide real accidental hiding elsewhere. Marking each property with the new modifier keeps the members, removes the warning, and documents that the shadowing is on purpose. It has no runtime or binary effect on implementers.

The main edge case is a property that does not actually hide anything. Putting new on it produces the opposite warning, that the keyword is not required. Before settling the list for ISafetyInputMessage I need to confirm that every one of the thirty-nine properties, including less obvious ones like PMAI, MultipleOrder, SearchAssetCurrentState and the Show flags, really exists on a base interface with a matching name. The same check applies to the other interfaces, for example DateStart, DateEnd and ScheduleName on the cert-check message. Type mismatches matter too. If a base declares Status or Tags with a different type, new still compiles, but then the interface genuinely exposes two distinct members. An implementing class would then need an explicit implementation for one of them, so I should check that the types match.

Implementing classes should need no change. A single public property implicitly satisfies both the base and the derived declaration when the signatures match. Any class that uses explicit interface implementation for only one of the two interfaces still probably needs a look, because with hiding those are separate slots. I also plan to apply the same treatment to the remaining report message interfaces with this pattern, so the warning category disappears across the project rather than only in this file.

For tests, the strongest check is a clean build that reports neither the hiding warning nor the not-required warning for these interfaces, ideally with that warning treated as an error. A small test could also assign values through an ISafetyInputMessage reference and read them back through ISafetyReportInputParameters on the same concrete message object. That would pin down that both views still reach the same backing property.